Opening the company card for a particular kind of company, such as an insurer, needs a test showing that the saved company keeps that kind and gets a code from that kind's own counter. Without it, a mix-up of kinds or code series could go unnoticed.

Dialog.EnterCompany.Show takes an id by reference and a Company.Type, and the OK button saves whatever has been typed. Nothing pins down that the type passed in is the one stored. Nothing checks that the code comes from the matching counter either, so a company opened as an insurer could be stored under another kind or numbered in another series. I want a test that goes through the real form. It should open it for Company.Type.Insurance on a fresh folder, fill Ed_CompanyName, and trigger Btn_Ok_Click the same way the other form tests here do.

The test then checks the stored kind with Company.GetType, the name with Company.Desc.Name, and the code with Company.Desc.Code, expecting "SA1". It also checks that the "InsuranceCompany" counter has moved on to "SA2". That confirms the code was taken from that series and the counter advanced only once. Show should return true, and the test asserts that too. No production code should need to change if things already behave correctly.